The import tests repeat the same pair of queries in several places. They count matching rows in READREGS, count them again in TMP_READINGS_RG, and add the two counts, because a register reading may land in either table. The check for the kVARDeliveredTotalCurrent reading at 17.5 on the 18:15 timestamp writes this out by hand on two long lines, which is noisy and easy to get out of sync. I want the existing register-counting helper to handle filtered checks like this one, so the assertion reads as a single clear call.

Right now `Registers(device)` sums `ImportedRows.Count` over READREGS and TMP_READINGS_RG for `NOINS = @tag`. That works for a plain total per device, but it cannot narrow by variable, value or time. So the assertion for the kVARDeliveredTotalCurrent reading repeats the whole two-table pattern inline with an extra WHERE fragment. The duplication exists only because the helper has no way to accept a filter.

The smallest fix is an optional `condition` string parameter that defaults to empty. It gets appended to both SELECT statements right after `NOINS = @tag`. Existing calls like `Registers(tag + meter)` keep producing the same SQL. The filtered assertion becomes one call that passes " AND IDVAR = ... AND READVAL = 17.5 AND DATETIME = TIMESTAMP '...'". The fragment has to start with a space and "AND", because it is concatenated directly after the tag parameter. I could instead add typed parameters for variable, value and datetime, but the tests already build SQL text with the Day string inline. A raw fragment matches that style and covers other filters without more overloads.

The 'Power Outage' assertion queries only TMP_READINGS_RG. It should stay as it is, because routing it through the helper would also count READREGS and change what it checks. I'll leave that one alone. The expected values stay the same, 5 for the device total and 1 for the filtered reading, so the tests assert exactly what they did before in less code. Other test classes probably have similar helpers, but this change touches only this file's helper and its one inline duplicate.